In TimeZoneCatalog.GetLocation, the local variable that holds the returned GeoPoint is named "infos", which misdescribes a single coordinate pair and makes the method harder to read. It should carry a name that says it is the location, with no change in behaviour.

GetLocation creates a new GeoPoint and looks up the zone with FindZone(timeZoneName). If the zone exists and its Locations contains the given currentUtcOffset, it sets latitude and longitude from that entry's bce.bba and bcf.bba. It then returns the point, which stays at its default values when the lookup fails. The trouble is only the name: "infos" is plural and vague for one point, and a reader has to read the whole body to learn that it is the method's result. I rename it to "location", which matches the method name and the return type.

The rename is purely local. Every use of the variable inside the method moves to the new name, and the null check, the ContainsKey guard and the returned value stay as they are. The member names bce, bcf and bba are unclear too, but they live on other types, so I leave them for separate work. No caller is affected. Existing tests of GetLocation, both for a known offset and for the fallback default point, should pass unchanged, and no new test is needed.